In GameManager, lifterPosition and lifterRotation each keep their table in a local array named levelDescription. That name misleads readers into thinking it holds level data rather than lifter positions or rotations. Rename the locals to describe their contents, with behaviour unchanged.

Right now lifterPosition builds a Vector3 array of world positions, one per level, and returns the entry at levelNumber. lifterRotation does the same with a Vector3 array of Euler-style rotation values. Both locals are called levelDescription. The name probably came from copying one method into the other, and it says nothing about what the arrays hold. Someone reading either method could easily confuse it with real level-description data elsewhere in the class. I'll rename them positions and rotations, so each name matches the method it sits in and the kind of Vector3 it holds.

Both arrays are local to their methods, so no other code refers to them and nothing else has to change. The values and the indexing stay exactly as they are. That includes the current behaviour on an out-of-range levelNumber, which is untouched and not in scope here. A test only needs to confirm that both methods still return the same Vector3 for each valid index as before.